The custom remoting server channel in P2NCommonLib stops serving clients in two situations. When the next sink ends a call as one-way, the server sends nothing back, so the waiting client hangs until its timeout. When the next sink throws, the exception escapes the listening loop and the listener stops, so every later request goes unanswered. Every request should get an answer: an empty one for one-way or failed calls, and the real response otherwise. The listener should keep serving after a failure, so one bad call cannot cut off a client.

Today `ListenAndProcessMessage` in the server channel sink runs an endless loop. It waits for a client, sets `__RequestUri` from the request's URI, pushes itself on a fresh `ServerChannelSinkStack`, and calls `m_NextSink.ProcessMessage` with a null message. It then switches on the result. `Complete` pops the stack and sends the response headers and stream back through `RespondToClient`. `Async` hands off through `StoreAndDispatch`. `OneWay` just breaks and sends nothing. The comment there argues this is harmless because such calls never happen here. The default branch continues.

There are two problems. First, the client sink is synchronous: it writes a request and then blocks reading a reply. A one-way result therefore leaves it waiting until its timeout, and the connection is probably left in an unclear state for the next call. The comment's assumption that one-way never happens is not something I want to rely on. Second, nothing in the loop catches exceptions. A `RemotingException` from the next sink, or from reading the request, leaves the loop, and the listener is gone for good.

I'll wrap each iteration in a try, so a failure only ends that request and the loop moves on to the next client. For the one-way case I'll send an empty response instead of nothing. In the catch I'll try to send an empty response too, so the client returns instead of timing out. I considered reporting the failure back to the client in some structured way. The transport only carries headers and a stream, though, and an empty answer is enough to keep both sides in step. I'll leave the `Async` path alone. An exception thrown while sending the reply must not escape either, and I need to check that the connection state after a failed read still lets the next wait proceed. `Dispose` must still stop the loop; the listener thread in the test is a background thread that swallows exceptions, so a stop by exception stays tolerable there.

The test should drive the real classes. Both sink classes are not public, so I'll create them through reflection: the server with a stub next sink on a fixed local port, and the client with a timeout of 2000. The stub decides by a "mode" request header. It returns `OneWay`, throws a `RemotingException`, or returns `Complete` and echoes the request stream back. The client needs an `IMessage` whose properties give a `__Uri`, so a small stub message supplies that.

The test sends three requests in order on one client: oneway, fail, then echo. The order matters. The first two need to come back with an empty stream rather than time out. The echo call afterwards returns all three bytes, which proves the listener survived the failure and the connection is still usable. Finally I dispose the client and then the server.